The BPO commission code names its database connection by repeating the literal "BPOCMSS" in several places, including the BaseTabelas constructors and the DAL access property. A typo or rename would break access without any compile error. Every call site should use one shared, named definition of this connection.

Right now BaseTabelas builds its data object with FactoryDados.CreateDALDados("BPOCMSS"). It does this in the parameterless constructor and again in the fallback branch of the constructor that takes pNomeUDL. The DAL access property passes the same literal to RetornaAcesso. Because the connection name is a bare string repeated across files, nothing ties the copies together. A mismatch would only surface at runtime.

I plan to route all of these through the shared Ambiente.SISTEMA_BPO_COMISSAO definition in the DAL namespace. From BaseTabelas that is DAL.Ambiente.SISTEMA_BPO_COMISSAO. Its value must still resolve to "BPOCMSS", or the factory will look up a different UDL. That needs checking, along with whether CreateDALDados and RetornaAcesso accept it as a string. The branch that uses pNomeUDL when it is supplied stays untouched. While in the DAL, I am also shortening fully qualified names such as Funcionalidades, Constantes and StatusPixQI, which probably needs matching using directives. A test should confirm that both constructors still reach the same connection as before.